When one delegate is removed with RemoveMessageListener, every local record that shares the same message name, type and sender is dropped, including records for other delegates that are still subscribed. Only the given delegate's records should go, so that the other listeners' local records stay in step with their subscriptions.

RemoveMessageListener unsubscribes only the passed delegate from the manager. The local pass is different. It goes over the stored tuples and re-enqueues into removedEvents only those whose bindings differ in name, type or sender. Any record matching all three is discarded, whatever delegate it holds. So if two delegates listen to the same message, removing one silently forgets the other locally. Later cleanup then probably never unsubscribes that other delegate. The doc comment even describes this mismatch as the behaviour.

The fix is to also keep a record when its delegate, t.Item1, differs from a. Then only records that match the delegate and all three strings are dropped. I'm leaving the comparison case-sensitive, as the existing comment notes, because that is a separate concern. The summary comment needs rewording to match. A test should subscribe two delegates to the same name, type and sender, remove one, and check that the other's record survives and is still cleaned up later.